The class that holds a Word binary document's bookmark start and end descriptors has the opaque name c_Z3A. Its name says nothing about what it does, and it is used in several places: the document reader, the writer and the range table. The type should carry a descriptive name so this code can be read and maintained. Behaviour must stay exactly the same.

In this writer, bookmark start handling appends the name to c_ZQ8 and appends the current write position to c_Z3A through c_JEC. When c_NRW is 0 or more and the name is found, it sets the extra values on the same table through c_NR5, c_QR5 and c_SR5, storing c_NRW plus 1. Bookmark end handling calls c_FR5 with the index and position. The reader-side comments already describe the type as the bookmark start and end descriptor structure. So the rename is to BookmarkPositionTable, and the accessor on c_VGX that this file calls also becomes BookmarkPositionTable. This is a pure rename, not a wrapper or alias, so no second name lingers.

Every reference has to move in the same step, or the build breaks: both class definitions and their constructors, the document reader's field, property and construction, the RangeTable field, its constructor and its Read method, and this writer's calls. The reader's c_A4A is renamed to BookmarkInfo at the same time, so its references need checking too. Since logic is untouched, existing round-trip tests that read and write documents with bookmarks should pass unchanged.